The UPTK wrapper does not serve the code being built on it. The updater's discovery service and the Mono-run test suites refer to device types, capability names, local and extended capabilities and a response text that the wrapper lacks, so they do not compile. Outside the wrapper's assembly they cannot parse descriptor XML. Under Mono, the ports-in-use check cannot marshal its results, and one JSON call no longer compiles against the current serializer. The wrapper should build and work for these callers on both Windows and Mono, without renumbering the values existing code already relies on.

Today the device type enumeration ends at UNKNOWN_DEV_TYPE. The new provisioning service starts as UPGRADER_TCP_TRANSFER, and other callers use names such as TALKER, DEV_TYPE_MASTER, VPU_DEVICE, the concentrator types, UPGRADER_SERVER and UNKNOWN. I append them after UNKNOWN_DEV_TYPE, each with a matching Description, because the native side numbers them after that member. Appending keeps every existing ordinal, including UNKNOWN_DEV_TYPE itself. Inserting them anywhere else would shift values the native library already exchanges.

The managers also read and set capabilities under their own names. For those that exist in CapabilityType, I add a _DeviceCapabilities enum whose members alias the existing bits, so CONFIGURATION_DISTRIBUTION means CONFIG_SOURCE and SECURITY_LOCKED means DEVICE_LOCKED, rather than duplicating numbers. CAN_BE_DETECTED, AUTO_PROVISIONING, the LocalCaps master capabilities and the EXTCAP reset requests have no counterpart, so they get 100 to 108. I still need to check that these numbers collide with nothing in CapabilityType and that the native side accepts them. RESPONSE_OK becomes a constant string, since the configuration, date-time, security and backup-restore interfaces answer with that text.

The real runtime problem is CheckUPTKPortsInUse. The extern returns three out uint arrays whose length comes from the first parameter through SizeParamIndex = 0. Mono cannot marshal out arrays sized by another parameter, so on Mono the call fails even when the native side succeeds. I could split the call in two, one for the count and one for the data, but that changes the native interface. Instead, the extern takes three out IntPtr, and the public wrapper copies each block into a managed array of activesCount elements and frees the native memory. Marshal.Copy has no uint overload, so I copy into int[] and convert to uint. The bit pattern survives either way. I free with Marshal.FreeCoTaskMem because the old array marshalling would also have released the buffers with the COM task allocator. I should still confirm the native library allocates them to match on both platforms.

Edge cases: a zero pointer must not reach Marshal.Copy or the free, so a missing array comes back as activesCount zeros, and the three arrays keep one length for PortsUseReport. A count of zero gives empty arrays. When the call returns false, the exception stays as it is, and nothing is freed; that matches before, since the marshaller produced nothing in that case either.

Two smaller compile issues remain. parseDescriptor is internal, but the provisioning service and the tests live in other assemblies and need to turn EnumDevicesOnBuffer XML into descriptors, so it becomes public. Its behaviour, including the includeDeadDevices default, does not change. In the descriptor JSON parsing, JsonSerializer.Deserialize with a bare null second argument is probably ambiguous in the current System.Text.Json, which likely has more than one reference-typed overload there. Casting the null to JsonSerializerOptions keeps the old behaviour: parse failures still fall back to an empty DeviceDescriptorJsonData. The callers using the new names still need a look to make sure nothing depends on a differently numbered copy of these enums.

Tests should pin down that UNKNOWN_DEV_TYPE keeps its ordinal and the new members follow it in order. They should check that each aliased capability equals its CapabilityType value and that CheckUPTKPortsInUse under Mono returns a report whose arrays all have activesCount elements. They should also show that parseDescriptor works from a test assembly and that malformed descriptor JSON still yields the default system id.